Every brightness adjustment on the configured screen leaks a GDI device context. The code creates a new display context on each call and then tries to free it in a way that does not work for contexts created like this. If brightness is changed often, for example by automatic dimming, GDI handles pile up over time. Each context should be properly freed after the gamma ramp is applied.

The brightness routine scales the percentage into brightLevel and stores the unscaled percentage in CurrentScreenBright. It then calls CreateDC with GUIBase.ScreenName to get a context for that monitor, fills a 3×256 gamma array, and passes it to SetDeviceGammaRamp. Afterwards it calls user32's ReleaseDC with a null window handle. ReleaseDC is only the partner of GetDC/GetWindowDC for window or common DCs. A DC from CreateDC must be destroyed with gdi32's DeleteDC, so right now the handle is never freed and one leaks per call. My fix is to declare DeleteDC from gdi32 in place of the ReleaseDC import and call it on DisplayContext. I also need to update the comment to say the context is deleted rather than released. I could keep reusing one long-lived DC instead, but that would tie the handle to a screen name that may change. Deleting it each call keeps the current create-per-call structure.

One edge case remains. If SetDeviceGammaRamp or the array loop throws, control jumps to the catch block and the DC still leaks. Moving DeleteDC into a finally block would cover that, but it is worth a look. A test should call the routine many times in a row and check that the process's GDI object count does not rise.